Two settings readers, GetPaperMarginSettings and GetPageSettings, copy their XmlNode parameter into a local variable that adds nothing and then work only through that copy. This is noise that makes the methods harder to read. They should be tidied to use the parameter directly, with exactly the same behaviour for margins, paper size and orientation.

Both methods begin by assigning chldNode to a local currentNode and never use the parameter again. GetPaperMarginSettings walks currentNode.ChildNodes and matches each item's name attribute against "Top" and the other sides. GetPageSettings reads PaperSize from currentNode's value attribute, parses ChildNodes[0]'s value as a Boolean, and sets PaperOrientation to "Landscape" when it is true. The local is never reassigned, so it is only an alias. Dropping it and referring to chldNode directly makes the methods simpler without changing what they do.

I'm keeping the try blocks, the attribute lookups and the Boolean.Parse as they are. A null node, a missing attribute or a malformed Boolean fails the same way through the parameter as through the alias, so the edge cases don't shift. I could also rename chldNode to something clearer, but that widens the edit for no gain. Nothing outside these two methods needs to change. A test should load a sample settings XML and check that the margins, PaperSize and PaperOrientation come out the same as before.